The Find All tests for the find dialog are unreliable under Mono. Each run of the dialog's search can sit for the full wait before the test reads the results pane, and whether the results are complete then depends on which thread in the test process happened to create a control first. The tests should drive the dialog's Find All over a project and read back exactly what it prints, finishing as soon as the search is done. They should work the same on Mono and on .NET, whatever other dialog tests ran earlier in the same process.

At present FindInProject starts a new STA thread for every call through RunSta, shows the dialog, clicks btSearch and then calls Application.DoEvents in a loop until the button text returns to "&Find All", giving up after 20 seconds. That text is probably reset in the BackgroundWorker's completion handler. Under Mono, BackgroundWorker completions in the process are delivered to the first thread that created a control. That thread is often an earlier throwaway thread that has already exited, or one that no longer pumps messages. When that happens the completion never reaches our loop, so the test waits out the timeout and reads a pane that may or may not be full.

I plan two changes. First, one STA thread lives for the whole test class. It creates a Control, forces its Handle and runs Application.Run, and each call marshals onto it with Ui.Invoke. The dialogs then always live on a thread that keeps pumping messages. Second, I stop relying on completion at all. I attach an extra DoWork handler to the form's backgroundWorker before clicking. Handlers run in the order they were subscribed, so mine fires only after the dialog's own DoWork has finished printing. I pump DoEvents while waiting on a ManualResetEvent, so any output the worker sends back to the UI thread can still be processed. A static thread can't guarantee it is the first to create a control if other test classes run before it, which is why the done signal matters more than the thread. One edge case remains: if the dialog's DoWork throws, my handler never runs and the wait has no timeout, so that still needs a look.

The new dialog tests in another file keep their own RunSta, so their per-test threads are unaffected. The existing Find All tests should pin down that the results text is complete and returned promptly, with no 20-second stalls.